Volume scaling of a WAV file can hang forever when a chunk's size field is corrupt. If it reads as -8 as a signed value, the chunk walk never advances. Malformed files should be handled without hanging: the walk ends and the file comes back unscaled.

The chunk walk reads each chunk's size with BitConverter.ToInt32 and then sets pos to dataStart + size plus a pad byte. The comment claims a negative or huge size pushes pos past the end, but that is wrong. A size of -8 puts pos back exactly where it was, so the loop spins forever. Other negative values can move pos backwards, and large positive ones can overflow int and wrap. The data branch also passes the raw size on as dataLength, even when that runs past the end of the buffer.

RIFF sizes are unsigned, so I read the field with ToUInt32 into a long. That matches the format, and a special check for negative values would not. I do the arithmetic in long so it cannot overflow, then clamp pos to bytes.Length, which ends the loop through the pos + 8 condition. I also clamp dataLength to the bytes left after dataStart, and I fix the comment. The test writes -8 into the fmt chunk's size. It checks that Scale finishes within a timeout and returns the file unchanged.